If a player picks the teaching mode and clicks a word before the teach asset bundle has finished preloading, the first click plays, but later clicks play nothing. Clips should keep playing once the preload finishes, however early the first click came.

When a click arrives before preloading is done, the lookup loads the bundle synchronously and caches it; the audio path does this already. The async preload in GetAsset then tries to load the same bundle again. That load probably fails because the bundle is already open. GetAsset only checks abcr != null, and abcr is never null after the yield, so it writes a null bundle over the good cached entry, and every later lookup gets null. I will check abcr.assetBundle instead, so a failed load leaves the cache as it is. For consistency, GetTextFromAsset should also cache the bundle it loads synchronously, as the audio path does.

To test this, the test helper's Start needs a way to run for less than the default one second, so a click can land before the preload. The test starts at 0.1 seconds, opens Teaching and chooses 白. It then steps a second so the preload completes, and drops those sounds. Choosing 兔 must then play exactly "♪ tu".